The shed calculation leaves three gaps. With the purlin spacing ("terça a cada quantos nós") and panels per slope both on automatic, the profile truss is computed with one arbitrary spacing, so a lighter truss may be missed. When the web members are meant to slot into a U chord ("encaixe no banzo"), nothing makes the chosen diagonals and verticals fit inside the chord. And a mezzanine on precast concrete pillars can only sit on a concrete corbel, not on a steel bracket cast into the pillar. I want all three handled, and the truss choices reported in the result.

Today `Calcular` runs one pass. It picks the purlin, builds the model and then loops up to `Voltas` times. Each time it sizes every automatic group and stops when the `mudou` flag says no group changed. The truss geometry comes straight from `p.Tesoura`. So with `TercasACadaNos` and `PaineisPorAgua` both at 0, the purlin spacing is never compared against the alternatives. The mezzanine corbel on a concrete pillar always goes through `Consolo.Dimensionar`. `mezanino` is only computed later, in the durability block.

For the spacing, I will rename the current body to `CalcularUm` and make `Calcular` a thin wrapper. When the truss is a profile truss (not `AlmaCheia`, no `TesouraPersonalizada`) and both counts are automatic, it runs `CalcularUm` with `TercasACadaNos` at 1, 2 and 3. It keeps the result that passes and has the least truss mass per portal. That mass is the sum of `MassaTotal` for `TipoDePeca.Tesoura` items divided by `NumeroDePorticos`. Ordering by `!Passa` and then by mass keeps a passing option ahead of a lighter failing one, and still returns something when none pass. The returned `Projeto` carries the chosen number, and a first line in `EscolhasDaTesoura` lists all three masses. I could search inside the sizing loop instead, but the geometry changes the whole model. Three full runs are simpler, and their cost only applies in the automatic case.

For the slot-in webs I add `Encaixar`. After each sizing round, when `p.EncaixeNoBanzo` is set, it gathers the web groups whose profile is an encaixe web and the chord groups. It returns null when there is no such web, no chord, or a chord that is not a plain U/Ue. When no web series fits the chords, it returns a message. Otherwise each web group moves to a candidate of the series from `EncaixeNaTesoura.SerieExigida`. Then each chord that cannot take the widest web moves to a U that can. In both cases it uses the lightest passing candidate from `SteelCheck.DimensionarGrupo`, or the heaviest in the filtered list. Fixed profiles are never touched. If fixed profiles or empty lists leave a web that still does not fit, the message says so instead of failing silently.

Because `Encaixar` rewrites `escolhidos` after the per-group loop, the `mudou` flag no longer tells the truth. I will drop it. The loop will stop when every chosen profile equals the profile the current model already has in `modelo.Grupos[key][0]`. Otherwise the model is rebuilt and solved again. The encaixe message from the last round goes into `EscolhasDaTesoura`, and the wrapper prepends its own line to it.

For the mezzanine, I move the `MezaninoDoGalpao.Dimensionar` call up, since the bracket needs `Dados.CotaDoPisoM`, `ApoioAlemDaFace` and the beam width. When `Dados.ConsoloMetalico` is set on a concrete pillar, I size a `ConsoloNoPilarDeConcreto` with the node forces from `NoNo` and the plate steel from the connection options. Otherwise it stays a concrete corbel. The crane bracket already appends itself to the connection list, so I will turn that into a loop over both brackets. The crane bracket counts two per portal, the mezzanine bracket one per portal. The result gets a `ConsoloDoMezaninoNoConcreto` property, which probably needs adding on `GalpaoCalculado` along with `EscolhasDaTesoura` and the `ConsoloMetalico` flag.

Tests should pin down the following. With fixed U 127x50x3 chords, the diagonals and verticals land on the 120 mm series, and the encaixe line names the 121 mm inner gap. With spacing on automatic, the first choice line starts with the chosen spacing, which must be 1, 2 or 3. With the steel mezzanine bracket, `DadosDoConsoloDoMezanino` is null and the bracket sits at the floor level with arm `ApoioAlemDaFace`. Its shear is 1.35·G + 1.5·Q of the beam reactions, and one insert per portal appears in the connection list. That test fixes `TercasACadaNos` so it runs a single calculation.